Several test classes each read PlayerPrefs.json and the shipped level XML by hand. In the menu tests, the game tests and the rule tests, the same path under Resources/Levels is built again and again, and there are two private readers of PlayerPrefs. One returns a JsonObject and the other a JsonElement. Because of this duplication, every test touches file paths and JSON plumbing, and the two readers act differently. I want one shared way, on the Play test driver, to read a player's saved prefs and to load a level's XML by number. Writing prefs through Play already works that way. The test assertions themselves should not change.

Today MenuTests has a static prefs(Play) helper that parses PlayerPrefs.json in pPlay.data into a JsonObject. GameTests has its own prefs(Play) that returns a JsonDocument RootElement, and a pref helper on top of it that uses TryGetProperty to fall back to 0. Level XML is read in MenuTests.finishLevel, in GameTests.solution and paint, and in RuleTests. Each of these does File.ReadAllText over AppContext.BaseDirectory/Resources/Levels/level_N.xml. Play already offers a prefs(string) setter that writes that same file, so reading back belongs next to it.

The cause is simply that each test file has its own copy. I'll add two members to Play. The first is a static level(int) that returns the XML text. The second is an instance prefs() overload with no arguments that returns a JsonObject. JsonObject is the better choice than JsonElement. Callers in MenuTests already index with strings and cast with (int) or (string), and finishTuesday mutates the returned object before writing it back through the setter. A read-only JsonElement can't support that. Play will need a using for System.Text.Json.Nodes.

Overloading prefs by arity reads naturally: prefs(json) writes and prefs() reads. It keeps callers symmetrical, so I won't introduce a separate name like readPrefs. The parse happens fresh on each call, and that matters. Tests call prefs() after a play run to see what the game saved, so caching would return stale data.

In GameTests, pref(Play, key) has to keep returning 0 for a missing key. Indexing a JsonObject with an absent key yields null, and the explicit (int?) conversion of a null JsonNode gives null, so `(int?)pPlay.prefs()[pKey] ?? 0` preserves that behaviour. The continueLevelSlots assertions switch from GetProperty(...).GetString() to a (string) cast on the node. Those values are JSON strings, so the result is the same text. One difference is that a missing key there would become null rather than throw, but the assertion would still fail, which is fine.

After this, MenuTests no longer needs System.IO, and its local prefs helper goes away. Every call like prefs(lPlay)[...] becomes lPlay.prefs()[...]. GameTests drops System, System.IO and System.Text.Json. RuleTests uses Play.level(3) where it prepends a newline for setTuesdayXml. It probably still needs its own System.IO imports for other things, which I should check rather than remove blindly. finishLevel passes Play.level(pLevel) into allButOne unchanged.

This is a pure refactor, so no new test is needed. What must hold is that the existing MenuTests, GameTests and RuleTests assertions pass as before. That covers tutoState advancing to 4, the sardine thresholds, tuesdayLevelFinished_1, currentTuesdayWeek, lastAdTimer reset to 0, the options flags "0,0,1" and the continueLevelSlots strings. Together they confirm that the shared reader parses the saved file identically and that level(n) finds the same resource files.